Orders picked for delivery-note generation are locked with issell 10, and a stale lock is released after more than three hours. Today the age of that lock is judged from delivery_date, not from when the order was actually picked. An order whose delivery date is already old gets unlocked on the very next run even if it was just picked, so two callers can take the same order. I want the three-hour expiry measured from the time the lock is taken, while orders locked without any such record still expire.

The batch first resets rows in BRILARO_GY_Sell whose issell is 10 and whose sellid is empty, using DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. It then selects pickable orders into #GY_Sell and sets issell to 10 on those rows. Nothing records when the lock was taken, so the reset keys on a business date. That date is often long past by the time an order is picked. As a result, an order picked seconds ago can count as stale on the next call and be handed out again, which defeats the purpose of the lock.

I plan to store the lock time in selldate. The column already exists and nothing in this batch uses it. The lock step will write GETDATE() into it next to issell=10. The reset will compare against ISNULL(selldate, delivery_date), so rows locked before this change, which have no stamp, keep the current behaviour. The reset will also clear selldate back to NULL so a released row starts clean. Adding a dedicated lock column would be cleaner, but it needs a schema change. Before reusing selldate I still need to check that nothing else reads it as the real sell or write-back date. If something does, a lock stamp left on an order that later gets a sellid could mislead it. The comment above the SQL should say the lock age now comes from that stamp.

DATEDIFF(HOUR, …) counts hour boundaries crossed, not elapsed hours, so "> 3" is approximate. I leave that as it is. A test should check three things. First, a freshly picked order with an old delivery_date is not reset on an immediate second call. Second, a row whose selldate is more than three hours back is reset to 0 with selldate NULL. Third, a locked row with NULL selldate still falls back to delivery_date.